The networking class behind the chaos effects has built up naming clutter that makes it harder to read and maintain. Several places use snake_case or underscore-prefixed locals such as local_player, _game, _bullet and bolt_og. Some names are misleading: a loop over SkinnedMeshRenderers calls them "meshFilters", and a random index is called "rnd", the same name the engine uses for its random generator. There are also pointless copies and aliases, an unused distance variable, and doubled parentheses in log calls. I want this cleaned up to consistent camelCase with accurate names, and with no change in behaviour.

Right now the settings-applying method copies jumpForce, movementSpeed and playerReach into jf, ms and pr just to log them. It declares a float distance set to Mathf.Infinity that never seems to be read, at least nowhere in the stretch I'm changing. It fetches the Foggy child into FogHolder and then aliases it as Fog before calling GetComponent<LocalVolumetricFog> and SetActive. None of this does anything. It only adds noise, and readers end up wondering whether the copies or the alias matter. I'll log the fields directly, drop distance, and use FogHolder throughout. I should make sure distance really isn't read later in that method, since deleting a used declaration would break the build. That's easy to check.

The other problem is names. The Pong and Amogus RPCs call the local player local_player and the spawned canvas _game. The missile RPC uses _bullet and missileEXE for something that is a CompanyMissile. The bolt-conversion code uses bolt_og and filter_og. These follow neither C# local conventions nor the rest of the file, and the "og" suffix doesn't mean much. I'll use localPlayer, game, missileObject with missile, and bolt with boltFilter.

The SkinnedMeshRenderer loop is the misleading case. Its array is skinnedmeshFilters and its element is meshFilter, which is the same name as the MeshFilter in the loop just above it, yet the element is a renderer whose sharedMesh gets assigned. I'll call them skinnedMeshRenderers and skinnedMeshRenderer so the two loops read as different things. In GetRandomInsideNode and GetRandomOutsideNode, the local int rnd is only an array index, and EntropyEngine.rnd elsewhere is a random generator, so I'll call it index.

I considered a more thorough cleanup, such as renaming the methods (mogus, the camelCase RPC names) or the public fields. I'm not doing that. RPC and method names are probably referenced from other classes and are tied to the network messaging, so renaming them would reach beyond this file. The task is to change locals only, so the class's surface stays untouched. For the same reason I'm leaving the log message strings as they are, apart from removing the doubled parentheses, which has no effect on output. The "jf = ", "ms = ", "pr = ", "bolt: " and "object skin filter: " text stays the same, so anyone reading logs sees identical lines.

The edge cases come down to keeping behaviour identical. The Ball component still gets game assigned and the local player as playerTarget. The scale factors of 20 and 30 and the Task.Delay(1500) before Destroy are unchanged. The missile still gets speed 0.4f and warble 1.0f. The null check on the bolt still returns early. The node helpers still return Vector3.zero when the node arrays are null or empty. Renaming local_player to localPlayer inside startAmogusClientRpc also has to carry into the mogus call. I need to watch that no new name shadows a field. I also need to confirm the `game` local in the Pong RPC doesn't clash with anything in scope. Ball.game is a member of another type, so it shouldn't.

Since this is a pure rename and dead-code removal, what matters is that the project compiles and the effects behave as before. A quick check would confirm that the fog toggle still turns the Foggy object on and off, that Pong spawns and targets the local player, that the missile spawns with the same parameters, and that enemy-to-bolt conversion still swaps meshes on both MeshFilters and SkinnedMeshRenderers.